Three problems in the global protocol handling. First, the club-record tab in the player detail popup never shows anything: the client asks the server for a card's club records, but the reply is never handled. Second, the currency and counts in the top bar stay stale after buying in the shop, using an inventory item, or claiming mail, until something else refreshes it. Third, the mail box opens the first time but not on later requests after it has been closed. All three should work so players see their records and current balances right away.

Right now the dispatch switch in DataGlobalProtocol routes the MyClub card replies for exp-up, training and upgrade, but it has no case for PROTOCOL_TYPE.A_MYCLUB_CARD_RECORD_VERSUS. PlayerDetailBoxUI is being changed so that picking the MyClub record tab sends OnSend_R_MYCLUB_CARD_RECORD_VERSUS with the card UID and a pitcher flag, and expects the answer to be handed to its static ApplyMyClubRecord. So I need a case in the switch and a small handler. The handler should call GProtocol.OnRecv_A_MYCLUB_CARD_RECORD_VERSUS through Check, get back a List<DetailMyClubRecord>, and pass it on only when Check succeeds. On failure, Check already takes care of reporting, and the popup should not be handed a list that was never filled in.

The mail list handler decides between MailInvenBoxUI.RefreshBox and MailInvenBoxUI.Active by testing only whether MainUI.GetUI returns a non-null box. Once the box has been created, that object probably stays registered after it is closed. From then on the handler always takes the refresh path, which works on a hidden box, and the box never reappears. The fix is to fetch the box once and refresh only when it is non-null and isActive. Otherwise it should call Active(setInfo). I prefer this to destroying the UI on close, because the UI manager seems built around keeping instances in slots.

Stale top-bar values come from handlers that change the player's goods but only refresh the mail or inventory box. The mail handler that removes mails and clears setInfo.selectedMail, the item-use reply and the shop-buy reply all need a MainTopUI.Refresh call. I'm not adding a refresh inside each GProtocol parser, since those sit at the network layer and this class is where the UI follow-ups already happen.

For item use and shop buy, the current code is written as "if Check then do one thing." Now there are two things to do in each, so I'll turn them into an early return when Check fails, followed by the work. That keeps the failure path unchanged, with no refresh and no message box. In shop buy I want the top bar refreshed before the MessageBoxUI listing the bought items opens, so the balance behind the box is already correct. The refresh in the mail handler runs after RefreshBox, unconditionally, the same way RefreshBox already runs there.

Edge cases. ApplyMyClubRecord stores the list in setInfo every time, but it only redraws uiRecord if the popup is still active and the MyClub tab is still selected. A late reply after the user switches tabs or closes the popup therefore does nothing visible, which is what I want. The request is only sent when setInfo.pBase exists and cardUID is positive, so non-card players never wait on a reply. I should still check that MainTopUI.Refresh is harmless when the top bar isn't showing, since these replies can arrive in scenes that may not have it.

Tests should cover several things. Opening, closing and reopening the mail box should show it each time. A refresh while it is open should update it in place. After a successful shop purchase, item use or mail claim, the top bar should show the new values, and after a failed Check no refresh or message should appear. A record reply should populate the MyClub tab only while that tab is open.